The helper in the social/ads analytics tests that wins level one copies the whole post-win flow: the LevelComplete window, the booster-unlocked popup, and the return to the garden. This flow is duplicated from the match-3 play tests. It should reuse the shared flow so any later change to that sequence is made in one place.

Right now WinLevelOne in SocialAdsAnalyticsTests starts the level and plays moves until IsCompleteWithoutFly. It reads MovesCount, then drives the end screens by hand. It waits for the LevelComplete window to open fully, runs 120 frames, and clicks ContinueButton. It then waits for the BoosterUnlocked popup and clicks Ok. Last, it waits until SceneLoader is on "Level_scene" with no loading queue. That sequence belongs to the match-3 flow, not to analytics, and its window names and button paths are likely to drift. So I'll call Match3PlayTests.WinFirstLevelToTheGarden instead. I still need to check that it does the same post-win steps and exists with the visibility I need.

Order matters. movesLeft has to be read before the shared helper runs, since leaving the level may reset the session. The complete window was fetched before play, and this only works if the shared helper finds the window itself once the win happens. A test should still pin down that the returned moves count matches what the analytics events report, and that the run ends back in the garden scene.